Behaviour tasks such as the enemy finder and the boss attack each carry their own copy of a "nearest character within a radius" loop. The duplicates can drift apart. I want one shared lookup on the character manager, with identical tie-breaking and radius rules, for every caller.

FindEnemy and BossAttack each iterate over FindCharacters with a predicate. Each starts the best value at radius squared times 1000000, in long arithmetic. Each compares IntVector2.SqrScaleDistance against that value with <=. That means a character exactly on the radius counts. Among equally near characters, the one found last wins. I'll move this into a generic FindNearest<T> on CharacterManager, constrained to Character. It takes the position, the whole-unit radius and a Predicate<T>, and it reuses FindCharacters so filtering stays the same. I'll keep <= and the long cast exactly as they are, so no caller's targeting changes. The comment will record the last-found tie rule. Both callers become one-line calls. Other behaviours with the same loop probably exist and still need a look.

A test should pin down three things. A character exactly at the radius is returned. With equal distances, the last match from FindCharacters is returned. When nothing matches or nothing is in range, the result is null.